The sent-history parsing loop is hard to read because the variable that carries the search position from one field to the next is called SearchLength, yet it never holds a length. It holds the index of the closing "<" after each field, and the next search starts from there. Anyone maintaining the scraper has to work this out before they can trust the Substring arithmetic. I want the names to say what the values are, and the nearby send code to be tidied in the same way. Parsing behaviour must not change.

The history method fetches a page through TheWebAgent.SendRequestAndReadAllHtml and walks the HTML with two integers. SearchStartIndex is found by searching for a marker such as "<td colspan=2 align=center>" or "<b class=blue12>" and then moving past it by the marker's length. The second integer is set by Html.IndexOf("<", SearchStartIndex). It is the position where the field's text ends. It is then used twice: as the end in Substring(SearchStartIndex, SearchLength - SearchStartIndex), and as the start offset for the next marker search. The loop reads time sent, sender, recipients, message and result in page order, and breaks when the time-sent marker is no longer found.

The trouble is the name. SearchLength suggests a count, so the expression "SearchLength - SearchStartIndex" reads like a length minus an index, which looks like a bug. It only makes sense once you see that the variable is an absolute position in Html. The real length is that subtraction, worked out on the spot. Naming the variable SearchEndIndex makes the pair read as start and end, and each Substring call then reads as "from start to end". It also makes clear why the next IndexOf begins there: the search picks up where the last field ended.

I could instead compute an actual length variable and pass it to Substring. That would give a third variable to keep in step, or a second subtraction to feed the next search. It would also change more lines than a rename does. I could also pull the repeated marker-skip-read steps into a helper. That would be a fair cleanup later, but it goes past what is asked here, and it risks small changes in offsets. A straight rename keeps every expression the same, so the behaviour is the same by construction.

The rename has to reach every use: the declaration, still set to 0 at the start; the first IndexOf in the loop, which uses it as the start offset; and the five read blocks. If any old reference is left behind, the code will not compile. That is a useful check in its own right. Further down, in the send path, Html is declared on one line and assigned from SendRequestAndReadAllHtml on the next. I will fold that into a single initialized declaration. It is the same kind of tidy-up, and it does not change what the code does.

I am not changing how failures are handled. Only the time-sent search is checked against -1. The later marker searches, and every "<" search, are used without a check, as they are today. That deserves its own look rather than being mixed into a change that is meant to keep behaviour identical.

For a test, I want a fixed HTML sample with two or three history rows, and I want to confirm that the parsed SentHistory list is unchanged. The time, sender, recipients, HTML-decoded message and result of each row should match, the count of rows should match, and the loop should stop cleanly after the last row. A page with no rows should still return an empty list. If the project has no unit tests in this area, I will probably compare results before and after on a captured page.